Each computer board integration currently has no shared, thread-guarded place to report where the diver is in the Unity scene. Only GPS, ranges, temperature and battery are kept. Scene code needs the diver's position in scene coordinates, written safely from the board threads, so that it can draw and track the diver.

Right now ComputerBoardData holds a timestamp, a gpsCoordinate, a ranges dictionary, waterTemperature and batteryLevel, and nothing in scene space. The board threads fill it under the static mutex, which every board instance shares. A GPS fix alone is not enough for rendering. Something has to turn it into a Unity position, and a new GeoConverterHelper.gps2unity does that relative to a world reference point. The result needs a home that both the board threads and the scene can reach. I will add a unityPosition Vector3 to ComputerBoardData and expose it through a diverPosition property. Its setter takes the same mutex, so writes line up with the other board writes. I am not giving the boards direct access to the field, because that would skip the mutex.

The getter reads without locking. A Vector3 is a multi-field struct, so a reader could in principle see a torn value. I accept that for display use. The unused Ixvavo.Non_Core.Exceptions using can go. A test should set diverPosition from one thread and check that it reads back unchanged, and that concurrent writes never deadlock on the shared mutex.